When building the program list from the module table, a module number stored with stray whitespace, such as a trailing tab, is not recognised. That module is left out of the list. Padded module numbers should be matched the same as clean ones, so every licensed module appears.

Inside the loop over DTPropModule rows, sModulNr is taken straight from the "ModulNr" column with ToString(). It is then compared to literal strings like "0", "1" and "2" to choose sModuleNr and sSetupName. Any padding in the stored value, for example "501400\t", makes every equality check fail. That row then gets no setup name and probably drops out of the result count. The data probably arrives padded from an import or a fixed-width field. The fix is to trim the value once, where it is read, so every comparison after that sees the clean number. I prefer this to normalising each comparison or switching to a looser match.

Trim() with no arguments removes tabs and other whitespace as well as spaces, which covers the tab case. Values with whitespace inside them would still not match, which seems right. A test should clear the property table, add "25" and "501400\t", and assert the count that MakeProgListModulDT returns. That pins down that the padded row is counted like a clean one.